Several problems in the scene-object placement panel. Typing in the search box does not filter the item list: every part still shows. Searching with no current part set throws an error. Releasing a drag over the panel leaves the dragged item, an object move and the list's scroll lock stuck. Moving a group of nested objects is allowed even when some child other than the last cannot move. Placing a wall object without having hovered over any wall crashes. Each of these should behave sensibly so that players can search, drag, cancel and place without the panel getting stuck or throwing errors.

The search handler builds SearchSceneObjectPartList from curSceneObjectPartDict by matching type names against the input. It then passes the unfiltered curSceneObjectPartDict to UpdatePlaceItems, so the matches are never shown. The loop also runs before the null check on curSceneObjectPartDict, so an empty state throws. I'll guard the loop with that null check. I'll also collect the matches into a dictionary keyed by item.Id, because UpdatePlaceItems takes a dictionary, and pass that in. The existing list stays as it is, since other code probably reads it.

The gesture end handler only does anything when the release happens outside the UI. Releasing over the panel leaves isDragingItem, isMovingObject, startItem and PanelManager.DragFromUI set, and the scroll view stays non-vertical. So the next gesture starts in a half-dragging state. I'll add an else branch for releases over the UI. It clears DragFromUI. For a list drag it clears isDragingItem, restores itemScroll.vertical, hides the detail camera and its root on Android, and calls OverEndDragItem so the drag is cancelled, not placed. For an object move it clears isMovingObject and calls EndDragItemOnClickSceneObject, the same as the outside path. EndDragItemFromUI reads startItem, so I can't null it early. Instead I'll set startItem to null once, after both branches, so every end clears it. I still need to check that OverEndDragItem is right for a cancelled list drag and doesn't place the item.

In the move-ability check, the loop sets isAble from IsEmbody and returns early when that is false. It then assigns CheckMoveAble(child) to isAble, and the next pass overwrites it. So a blocked child only counts if it is the last one checked. Returning false as soon as CheckMoveAble fails fixes this and keeps the recursion short-circuiting.

SendPlaceWallSceneObjectMessageToServer calls lastSelectWall.Grid.DeleteTempObject() on the assumption that a wall was hovered. When none was, lastSelectWall is probably null. I'll skip the preview cleanup in that case but still send the request and hide the wall grid. Tests should cover these cases. A search must show only the matching parts, and must not fail when no part dict is set. A release over the panel must leave all drag flags cleared and the list scrollable. A group whose middle child can't move must be rejected. A wall placement with no hovered wall must not throw.